Two problems show up with the timezone selector on graph windows, mostly under Mono. First, when the active graph closes, frmMain's toolbar does not switch to the remaining graph's tools. When the last graph closes, the timezone combo stays in the main toolbar. Second, a logger whose zone is not among the system's listed zones (UTC, for example) leaves the combo with no selection, and opening a report then fails. Reports should instead use the logger's own zone, the same one the time axis shows.

Today, when a report is opened from a graph window, OpenReport builds the Report from desninationTz.name and desninationTz.id. It assumes a zone has always been picked in the combo. For a logger whose zone id resolves, like "UTC", but does not appear in GetSystemTimeZones, nothing is selected, so desninationTz is probably null and the report cannot open. I will fall back to dev.time_zone and dev.time_zoneId in that case. That is the zone the time axis already uses. I prefer this to forcing some listed zone into the combo, because that would quietly change which zone the report uses.

The toolbar problem sits in childformClose. .NET raises MdiChildActivate when a child closes, and Mono does not, so frmMain never moves the tools over. Calling frmMain_MdiChildActivate directly from the handler is too early, because ActiveMdiChild is still the window that is closing. Queuing the call with BeginInvoke runs it once that child is gone.

The tests should cover these cases:
- With two graphs open, closing the active one leaves the first graph active. Its own ToolStrip1 is empty because its items are in main's toolbar, and tscbbTimezone appears exactly once.
- Closing the last graph removes tscbbTimezone from the main toolbar.
- For a logger with a "UTC" zone, the combo's SelectedItem is null. Clicking btnData opens a report whose timezoneid is "UTC" and whose timezoneSelected equals dev.time_zone.